Clearing a cell in the memory view table crashes under .NET Framework, because the cleared cell holds DBNull rather than a string. A cleared cell should be handled like any other invalid entry: the user gets the usual warning and the block's previous value comes back.

Today both MemoryViewTable_CellValueChanged and writeUpdatedValue read the cell with a direct (string) cast. The `?? ""` in writeUpdatedValue only handles a real null. When the user empties a cell under .NET Framework, the value is DBNull.Value, so the cast throws before the validation runs. I'll read the value with `as string` in both places. Any non-string, DBNull included, then becomes null, and writeUpdatedValue turns that into "". That is shorter than a separate DBNull check or Convert.ToString. In the handler, comparing cellValueStorage against null gives a nonzero result for a stored non-null string, so the write path still runs. Since "" is not 8 characters long, it then goes down the existing invalid-input branch.

The test should extend the existing invalid-entry case. It sets CurrentCell to row 2, puts DBNull.Value into the cell and calls the handler. It then checks that the cell is back to "41424344" and that exactly one more dialog appeared, bringing the count to two.